In the Samples Center's specific property grid handler, the decision about which properties to hide is stored in a throwaway local and only then copied into the event argument. Please tidy it so the exclusion rule is expressed directly on the event. Behaviour must stay exactly as it is.

Right now the handler computes a bool called include by chaining case-sensitive inequality checks against Name, Visible, Style, BreakEventsBubbling, RecalculateAll and Active. It then assigns that bool to e.Include on a separate line. The local adds nothing, and it splits the rule from its effect. The comment already tells maintainers to add a name to hide it from the grid, and that is easier to follow when the expression assigns straight to e.Include. I'll assign the whole conjunction to e.Include and drop both the local and the trailing assignment.

I considered a name set with a Contains check, which would also make the list easier to extend. But that reshapes the code more than a tidy-up needs, and it would lose the per-line comments saying where each property comes from. The conditions and their order stay unchanged, so every name is still compared exactly and case-sensitively. Any test should confirm that these six names come back excluded and that any other name, including a case variant such as "name", is still included.